The attachment importer's zip-image path and its bulk spreadsheet import have no automated coverage, so a regression in either would go unnoticed until a user hits it. Two tests are wanted. The first feeds a real zip of per-SKU image folders through the zip path and checks that each image lands in the attachment folder with a thumbnail, gets a database record, and leaves no temp folder behind. The second runs a small table through the bulk import and checks that valid rows are written, rows that fail validation are counted and saved to an error file, and the counts come back correct.

`AttachmentImporter.Import_Zip_Images` takes a positional object array. Slot 5 holds the acting `cUser`, slot 7 holds the configuration list of `CooConfigurationDTO` key/value pairs, and slot 8 holds the zip path. It returns a DataTable of imported rows and reports elapsed time through an out parameter. `Import` takes a similar list with statuses, users, status maps, item patterns and configuration, plus a DataTable, a connection string, and out parameters for accepted count, failed count and elapsed time. It returns an error record that carries an `ID` and a `FilePath`. Existing tests in this class already cover row mapping, such as the `__c4`/`__c5` JSON columns, but nothing drives either of these two entry points end to end.

For the zip test I build real input rather than mocks, because the path depends on extraction, image decoding and thumbnailing. I create a `src/A1` folder and write a 300×100 PNG with System.Drawing. I zip it with SharpZipLib's FastZip, recursing so the folder name survives, because the folder name is probably what becomes the SKU. The configuration needs `db_conn`, `temp_folder`, `att_folder`, `debug_log` and `companyid`, all pointing under a unique temp directory so runs don't collide. I then assert one returned row with sku "A1". Its `FilePath`, resolved under the attachment folder, must exist; I normalise backslashes because the stored path uses Windows separators. The folder must hold exactly two PNGs, meaning the original and its thumbnail. One Attachment row must exist for that `att_identity`. The temp folder must no longer exist, which pins down the cleanup. I search the folder recursively in case the thumbnail lives in a subfolder, but I am inferring that layout and should check the importer.

For the bulk test I use the existing `NewCategory` helper to get a category table with an extra `c5` column. I define one item pattern, `Qty`, mapped to ID 5 with the validator `^\d+$`. The input table holds "5" and "x", so exactly one row passes and one fails. The configuration needs `fileServer`, with a trailing separator in case the code concatenates paths, and `companyId`; note the different casing from the zip path's keys. The remaining list slots can be empty lists or nulls if the importer tolerates that. I still need to confirm it does not dereference slot 0 or slots 5 and 6.

The assertions are: ok is 1 and failed is 1; `errors.ID` is positive, so the rejection is recorded in the database; the error file exists under `fileServer`; and `CyvaVel_<cat>.c5` holds "5". That last check also confirms that pattern ID 5 maps to column c5 through the bulk copy.

Edge cases worth keeping in mind: System.Drawing may not work on non-Windows runners, and both tests need the same database the class already uses through `Conn`. Temp directories are left behind, apart from the one the importer is expected to delete, which is acceptable for tests.